The shared module will not build under the current VB.NET compiler, which stops the project and the new automated screen tests from running. The barcode helpers (the EAN checksum and character-mapping routines) use a string-suffixed character function that VB.NET rejects. Callers also want to pass stored-procedure parameter values to WebServisIslem one by one, not only as a prebuilt array. The module needs to compile and be callable both ways, with barcode output unchanged.

The EAN routines build their check character and encoded word with `Chr$`. In VB.NET `Chr` returns a Char, so the `$` type character does not match its return type and the compiler refuses it. `Mid$` is fine because it really returns a String. I'll switch every `Chr$` to plain `Chr`: in the EAN word-building code, in EanWithCheckSum, and in getAB. The results still end up as strings. In the EanWord build they are wrapped in `CStr`. Elsewhere they are assigned to what is probably a String variable or return value, so a Char widens without trouble. The arithmetic stays the same: `48 + DigitSum` still yields '0' through '9', and a DigitSum of 10 still collapses to 0 first.

For WebServisIslem, marking `objParam` as `ParamArray` is the least disruptive option. It is already the last parameter. Existing callers that pass an `Object()` still bind to it directly. New callers can list values inline. A call with no values now gets an empty array rather than a missing argument, so the body's loop over `objParam` probably copes, but it is worth a look.

Tests should pin down a few things. A known 12-digit code should produce the expected check digit, including the case where the sum is already a multiple of 10. getAB should keep its character offsets. WebServisIslem should accept both an explicit array and loose arguments. Other places using `Chr$` or similar suffixed functions still need a search.